In PluginCreatorViewModel, the local that holds the resolved path of each manifest data file is called `fp`, which says nothing to someone reading the reload logic. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

When a manifest is loaded, the code builds the full path of each data file. It starts from the Plugins special path in `_currentPaths`, combines it with `manifest.RelativeInstallPath` and then the filename, and normalises the result with `Path.GetFullPath`. That string goes into a local named `fp`, which is then handed to `AddFile`. The comments around it explain why the path is built this way, but the two-letter name gives no hint that it is the absolute path of the data file. That name is the only thing wrong here.

I'll rename it to `filePath` in both places it is used, the declaration and the `AddFile` call. I'll keep the path-building expression and the comments as they are. The variable is local to this block, so no other code refers to it. A compile should be enough to confirm the change, and existing manifest-reload tests, if there are any, should still pass unchanged.